The Internal Rejection and Client Modify Letter screen refers to its UDS selection control and its client list through field names that are unreadable strings of letters and digits. Anyone reading the UDS tick handler, the F2 key handler on the UDS grid or the client-list load callback cannot tell which control is being touched. I want these two controls to have meaningful names across every part of this screen, matching how other letter screens name them. Nothing the user sees or does should change.

Today the screen reaches its UDS control through c71eaf3ea2b51795ee24227a5642caed1 and its client list through c2cf7fc07b903bbce8f1211e62a7c2251. The UDS tick handler resets the NONE, CODE and ALPHA flags on _RptInternalRejectionAndClientModifyLetterParamSC. On untick it cancels the edit on dgvUDSSearchView and runs the HideSearch storyboard. On tick it gives the control a new empty UDSClientCollection, begins the edit and runs ShowSearch. DgvUDSSearchView_PreviewKeyPressed returns early when FocusedRowHandle is negative. When F2 is pressed on the BOID column, it loads clients from the folio number. The client list's ActualClients is fetched only while it is null. Unticking sets chkAll back to checked. The load callback deserializes the result into ActualClients and calls GetClientListForInternalRejection only when that result is not null.

The behaviour is fine. The trouble is that the names hide which control each line uses. The comments have to make up for it, and one comment in the letter-type setup has to name the client list by its unreadable field just to warn that it must keep the same ReportType as another field.

I am using udsControl for the UDS control and AllClientDetails for the client list. The dormant close note screen shows a different route: it keeps the view's own ClientDetails and UDSControl and adds read-only alias properties such as udsControl => UDSControl. Here I would rather rename the references themselves across all the parts of this screen: the handlers in this file, the letter-type setup, the UDS change path that calls ClearAll and IsActive(false), and the cleanup method. A wrapper over a name nobody can read would leave the problem in place. Where these fields are declared, probably as x:Name values in the markup, the declarations have to change too, and that still needs a look. So do any other code files for this screen that I have not yet updated.

The cleanup order matters. The EditValueChanged and PreviewKeyPressed handlers are detached through udsControl before udsControl and AllClientDetails are set to null. If that order is reversed, a NullReferenceException is thrown, so the rename must keep the detaches first. The cleanup uses DgvUDSSearchView with a capital D while this file uses dgvUDSSearchView. I am keeping each spelling exactly as it is rather than folding them together, since they may be separate members. I am also keeping the null check on ActualClients in the callback, so that a failed fetch is retried on the next tick.

A test should confirm the screen builds and behaves as before. Ticking UDS shows the search and fetches the client list only once. Unticking hides the search and re-checks chkAll. F2 on the BOID column loads clients, and does nothing when no data row is focused. Closing the screen runs the cleanup without throwing.